When the player closes the profile detail dialog before the server answers the profile or basic-info request, the late reply still tries to update the destroyed dialog. It should simply be ignored. Today it can fail on a dead object and break whatever the player does next.

Right now OnProfileLoaded and OnBasicInfoLoaded in PlayerProfileDlgDetail check only `result`. If that is true, they call UpdateTable with the reply's Hashtable, or call UpdateUI. These handlers are request callbacks, so they can fire after the dialog has been closed and destroyed. Once the Unity object is gone, touching its fields or UI from either update method probably throws, or at least acts on dead components.

The simplest guard is to add `this != null` to the existing condition in both handlers. Unity's overloaded equality reports a destroyed MonoBehaviour as null, so the check catches a dialog that was closed. Unregistering the callbacks on destroy would be cleaner, but it depends on how the request layer holds its handlers, and I still need to look at that. A short comment explains why the check is there. A test should close the detail dialog while a profile load is in flight, then confirm the late reply raises no error and touches nothing.